The 3D scene crashes when a single model has more than 1000 visible instances in one frame. A map covered in grown forests, as on the whole-map view shown at the end of a level for the highscore screen, is enough to trigger it. The scene should draw any number of instances of one model without throwing. Two smaller glitches should also go. A water power plant still being built on a river is lifted onto stilts as if it were another building. A house under construction can get its additional part placed a second time.

Today InitializeModels allocates InstanceTransforms with room for 1000 matrices per model, once, on the first call. The per-instance setup then writes at modelXAmountArray[index] - 1. The comment there admits that the 1001st visible instance of one model in a frame indexes past the end and throws. A forest of three trees a cell over a whole map, seen from the overview camera, easily goes over that for the tree model. Raising the constant would only move the limit, so I will grow the array when needed. Just before the write, if modelXAmountArray[index] exceeds the current length, I double it with Array.Resize. The count goes up by one per instance, so one doubling per overflow is always enough. The grown array stays on the model, so later frames do not resize again. I will reword the two comments that speak of a hard 1000 limit.

The river check sets modelXTranslation.Y to StiltsHeight for every river field whose currentBuildingEnum is not PowerPlantWater. While a water power plant is being built, the current building is probably still the old one and only futureBuildingEnum names the plant. So the construction shows up on stilts. The condition must also exclude fields whose futureBuildingEnum is PowerPlantWater.

For houses, the additional part is placed whenever the field hasConsumergoods. While a build timer runs, the branches earlier in the same block probably place that part already, so it is drawn twice. I will keep the consumer-goods rule but require that the field is not under construction or that currentBuildTimer is 0. Other buildings with an additional part are left as they are.

A test should push the tree model well past 1000 instances. It can set every field of a played level to a level-3 forest, jump elapsedGameTime to two seconds before the time limit, and assert that the scene renders through to ThreeD.PictureGrabbed without throwing. In the same fixture, reloading the overlay's content is worth covering. That component's timer texture array must then be created in LoadContent rather than at declaration, so a reload does not break it.